The method that batches the product query by company SKU ids and barcodes keeps two local flags, filterByListOfIds and filterByListOfCodigosBarras. They are assigned but never used for anything, so they trigger unused-variable warnings and suggest logic that does not exist. Please clean this up without changing how the filtering behaves.

Today both flags start as true. Inside the loop, each one is set to false in the else branch when its batch, idsSkuEmpresaToFilter or codBarrasToFilter, is null or empty. Nothing that decides control flow looks at them. The loop exit depends on idsSkuEmpresaOffset compared with idsBatchCount * codBarrasBatchCount, together with booleanCheck. The Where clauses only depend on whether each batch list has elements. So the flags are dead state. A reader could easily assume they affect termination or later filtering, and they don't.

I will delete both declarations and the two else assignments. The if statements that add the Contains filters stay exactly as they are. Before I do that, I'll search the rest of the method for any read of either name. If one turns up, removing the declarations won't compile, and I would need to rethink this. No other file should need changes. There is no behaviour change to test directly. The existing tests, or a quick check, should still show the same filtered results when one of the lists is empty or null and when both are populated.